The SessionEndReason values Logoff and Update are vague names. Update could mean many things, and Logoff does not match the "signed out" wording users see. Rename them so the enum says plainly what Windows did. The messages users see must not change.

SessionEndedMessage switches on SessionEndReason. Logoff maps to the signed-out sentence and Update maps to the close-for-update sentence. Everything else, including values added later, falls through to the shutdown-or-restart text. The problem is naming. "Update" says nothing about Windows asking the app to close, and "Logoff" differs from the "signed out" language in the copy. I'm renaming them to SignOut and CloseForUpdate so each name reads the same as its message. Keeping the old names and adding aliases would leave two names for one thing, so I'm doing a straight rename.

The message strings and the default arm stay exactly as they are, and I'm updating the comment to use the new names. Every other reference needs to move too: the enum declaration, wherever the OS session-ending event is mapped to these values, and the tests. If anything persists or serializes these enum names, that still needs a check. Tests should confirm that each renamed value still produces its original sentence and that an unlisted value still gets the shutdown text.